When the compactor game succeeds, it pays money for each row that was packed. It should not do that. The reward for a successful compactor run is the packed rows themselves, which the result dialog shows as cardboxes. The extra cash credit makes the game pay twice, which skews the market economy and the money the player sees. A finished compactor should empty the waste and pay no currency.

Right now, when the game ends with success, UITetrisGame resets Market.WasteProgress to 0 and calls CashManager.DoTransaction(Currency.MONEY, reward * REWARD_PER_ROW). That credits money on top of the packed-row count, and the result dialog probably already turns that count into cardboxes. The fix is to take out only the cash transaction. The WasteProgress reset stays, and so does hiding the game through SetTetrisGameVisibility(false). Once nothing uses the REWARD_PER_ROW constant it should go too, so nobody thinks a per-row payout still exists. The header comment also needs rewriting, because it currently says money is paid per row.

I'm not changing the reward value the game reports, since the dialog still needs the row count. On failure no money was paid before and none is paid now. A test should open the compactor at market level 3 or higher, pack the full row count, and check that MONEY never changes while recording currency events. Setting up that test may trip over market-less states, so the null guards around BakingStation, MarketMenu and the player score update are probably worth a look.